Several table layouts in DOCX rendering come out wrong. A cell's own border only paints over the table border on its shared edge, so both lines are drawn. A vertically merged cell that a page break cuts can draw below the text area, and a merge that reaches the last row gets the inside border instead of the table's bottom one. Percent table widths are not taken as a share of the text width, and right-to-left tables can stand outside the text area. Text after a nested table should also line up with its cell. All of these should render the way Word does.

Today, when a cell has its own w:tcBorders, the measuring loop copies them over the table's borders for that cell only (sl(cell.borders, docxTblPr.cell.borders)). The neighbour that shares the edge keeps the table's border. So on the line between two cells the renderer draws the table's black line and then the cell's red one on top. The existing test accepts this: it only checks that the red line comes after the black one. That is not what Word does. In Word the cell's border owns the shared edge, and the neighbour's side of that edge should take it too, so the black line is never drawn.

To fix this, each measured cell needs to remember what it declared itself, apart from what it inherited. I plan to keep a dictionary, ownBorders, from each DocxCellHeight to a copy of its own borders. When I place a cell, I compare its top with the bottom of the cell above it in the same grid column (through CellAtColumn on the previous row). I also compare its left with the right of the cell before it. A ShareEdge helper then lets a declared border win on both sides. I considered fixing this at draw time by suppressing overlapping lines, but that would hide the conflict rather than resolve it. It would also get the lower cell's top wrong, because both the upper cell's bottom and the lower cell's top should come out red. The test pins this down: the bottom segment at y 152.33 must appear twice in red and never in black.

Vertical merges need the ending cell, not only its grid index. For that reason mergesEnding becomes a map from column to cell. Then I can give the last piece of a merge the table's bottom border when it ends on the last row, instead of the inside one. A merge cut by the page end has to be split there. The row now records dRowStartYPos, and it keeps bRecalculatedSplittedRow when agk sends the layout back. Otherwise a re-laid row would forget that it was already split, and the merged cell would stretch below the text area. How the split itself is drawn still needs a careful look in the drawing path.

For percent widths, the w:tblW parsing path now notes that the type was pct. In measuring, I turn the value, which is in fiftieths of a percent, into a share of measureWidth. That width is the outer cell's width for a nested table and the page's logical width otherwise. The conversion has to happen after measureWidth is known, which is why it belongs in measuring rather than in the parser. Because the width is now correct, a right-to-left (bidiVisual) table at 5000 should fit inside the text area. Whether the right-to-left placement needs more work beyond the width still needs a check.

Edge cases: the first row and first column have no neighbour, so there is nothing to share there. A continuation cell (nVMergeType 3) must still be registered in ownBorders, because ShareEdge looks up the cell above and the cell before. A nested table's measureWidth comes from outerTableCellWidth, so a percent width inside a cell scales to that cell and not to the page.

The tests should check several things. Red must replace black on the shared left and bottom edges. The paragraph after the nested table must start at x 96. A 50-row table with a merge over rows 43 to 47 must render B1 to B50 once each across two pages, with page 2 starting between B44 and B48. No line may fall outside 96 to 960. A merge that ends on the last row must draw the blue bottom border twice. Percent widths of 5000 and 2500 must give 624 and 312. A right-to-left table's lines must stay between x 96 and 720.